The bullet-spawning and single-player timing code is full of explicit casts that do nothing. Float rotations are cast to double before going into Math.Cos and Math.Sin. Vector2 components are cast to float. A frame counter is cast to double before Math.IEEERemainder. These conversions already happen implicitly, so the casts only make long expressions harder to read and draw redundant-cast warnings from analysis tools. I'd like these casts cleaned out so the math reads plainly, and bullet velocity, spawn position and the frame-window timing must come out exactly as they do now.

In the player shooting code, a new Bullet gets its velocity and position from the player's Rotation and Speed. Each call is written as Math.Cos((double)this.Player[i].Rotation) or Math.Sin((double)...). The directional-shot branch also multiplies by (float)newdir.X and (float)newdir.Y. Further down, the single-player timing uses Math.IEEERemainder((double)(SinglePlayerFrame), 30d) to get a value in the -15 to 15 range. The comment there says the 0..5 window is 6 frames out of every 30.

These casts are probably redundant. Rotation looks like a float, so C# widens it to double implicitly when calling Math.Cos or Math.Sin, and the explicit cast produces the same value. newdir appears to be a Vector2, whose X and Y are already float, so casting them to float does nothing. Likewise, an integer or float SinglePlayerFrame widens to double for IEEERemainder without help. I will confirm each declared type before dropping a cast rather than assume it. I keep the outer (float) casts on the Math.Cos and Math.Sin results, because those return double and narrowing back to float must stay explicit. Keeping the 30d literal also keeps the IEEERemainder overload unchanged.

I am removing only the casts, not refactoring. I could pull the repeated offset expression this.Player[i].Rect.Width / 2 times cos and sin into a helper, since it appears in both shot branches. That would mix a behaviour-sensitive restructuring into what should be a purely mechanical edit. The integer division Rect.Width / 2 stays exactly as written. The Math.Abs on the cosine in the first velocity also stays, so bullets keep travelling only in the positive X direction there.

The same kind of cleanup is spreading to other files: the results screen, the meter drawing, the glow texture and the text box. There I need to be more careful. Removing a float cast in a division is only neutral if one operand is still floating-point. Expressions like displayCount / Total and the GameOverCounter arithmetic need their declared types checked. A test should pin down that for a fixed Rotation, Speed and position, the spawned bullet's Velocity and Position are identical before and after. It should also check that the IEEERemainder value for frames such as 20 and 31 still gives -10 and 1.